The keyword selection page's designer still creates and declares its quick search box under the old type name in the AO namespace. The search control now lives under a different namespace, so the page needs to point at it there. Otherwise the page no longer builds, or the designer cannot load it.

In the designer part of KeywordSelectPage, InitializeComponent creates keywordSearch as GarveRel.PhoenixManagementObjects.Design.AO.QuickSearchCtrl. The field declaration near the end of the class uses that same type. The quick search control now belongs under GarveRel.PhoenixManagementObjects.Design.AO.Corewords.Utils, so both references have to follow it. I will write the fully qualified name in both places, because designer files spell out full type names rather than relying on using directives. Keeping the creation and the declaration identical avoids a type mismatch between them. Everything else stays as it is: the panel, keywordsGridView, the two labels and the resources setup.

The move probably goes together with other shared helpers, such as the new SafeEventHandler extensions in GarveRel.Shared, so other forms may reference the old name too. I should search the project for any remaining QuickSearchCtrl use under the old namespace and any .resx entries that carry the type name. A successful build, plus opening the page in the designer, is the real check here. There is no behaviour to pin down with a unit test.